An inspection added from the tree's Add Inspection menu should be saved to the part program's file with its starting values. On a 640 x 480 camera, a Pattern Difference should get a 200 x 200 pattern rectangle around the camera's centre. A Hough Registration should get its only region extraction method, FindCenter.

Today the menu handler calls InspectionPrototype.CreateInspectionInstance for the chosen type and then sets the camera dimensions in a second step. A value that depends on the camera, like the pattern rectangle, probably cannot be set correctly in that order. I want creation to take the sensor dimensions up front, through InspectionPrototype.For(type).CreateNew(true, size), so the inspection starts with its proper values. The other test that adds two of a kind should create them the same way, with a 640 x 480 size.

In this test file, the adaptive-region check builds its rows from CloneOf(). The comment there says that is how the program adds an inspection, as a copy of its prototype. That will no longer be true, so the comment should say the copy is the kind Paste makes, and the assertions stay as they are. A new scene test should add both types, reload the file, and check TopLeftX, TopLeftY, Width and Height of 220, 140, 200 and 200, plus FindCenter.